The test fixture that starts the app against a local test server writes the proxy into nya.ini using keys the app probably no longer reads that way (httpProxyR/httpProxyW). Its start-up wait can also end before initialisation is finished. The fixture should configure the server the way the 接続 (connection) page saves it, and wait until start-up has truly ended, so the tests are reliable.

Today the fixture seeds nya.ini with iniVersion=2 and a plain httpProxyR and httpProxyW pointing at 127.0.0.1 on the test port. The 接続 page instead saves proxies as entries of a proxyTBL table, each carrying the UA (twice), the proxy, an ID and a password. proxyR and proxyW pick an entry by name. If the old keys are ignored, or get migrated differently, the app probably never routes through the test server. So I write one proxyTBL entry named boardserver with the test proxy and empty ID and password, and select it with proxyR and proxyW. The separators inside the ini value have to be escaped exactly as the page's writer escapes them. That format still needs checking against the settings loader.

The current wait invokes an empty action and then checks AppStatus.logDir. Start-up runs on the UI thread, but it lets calls in at its DoEvents. So an Invoke getting through does not prove start-up is over, and logDir may be set early. I'll wait inside the invoke until form.DUpdateTP1 is non-null and form.formInitThread is null, since start-up sets the first and clears the second as it ends. A test should show that fetches reach the local port and that nothing runs before initialisation completes.